The configuration file overview page no longer builds against the updated data layer. The stored procedure wrappers it calls (fetching releases, fetching a file's deployments and updating a configuration file) have changed their parameter lists, and the view page it references is now in a different namespace. The page should compile again and behave exactly as before: editing is still disabled with a create-release hint when no release exists, the deployment list still shows up to ten rows with a "More..." link when there are more, and deactivating a file still works and redirects back.

The overview page makes three data calls. It asks Releases_GetReleases for at most one row, only to learn whether any release exists. It asks ConfigurationFiles_GetConfigurationFileDeployments for deploymentCount + 1 rows so it can tell whether to draw a "More..." link after ten. The deactivate handler calls ConfigurationFiles_UpdateConfigurationFile with the file id and the string domain value Data.Domains.YN.No. After the data layer update, none of these calls match the generated signatures, and the page also refers to ViewConfigurationFilePage, which probably lives under Pages.ConfigFiles now.

I want to keep behaviour identical, so each new or changed argument gets its neutral value. Releases_GetReleases gains a filter parameter before the row limit. I pass null there so no extra filtering applies, and the limit of 1 stays last. The deployments procedure loses one of its three optional filters. I drop one null so that deploymentCount + 1 still lands in the row-count slot. Miscounting the nulls here would bind the limit to a filter, so I check the order against the generated wrapper rather than assuming it. The update procedure now takes a typed indicator and three more optional arguments. I pass global::Privobex.Data.YNIndicator.No, fully qualified because the local Data namespace would shadow it, and null for the rest. I expect null to mean "leave unchanged", but I still need to confirm that in the procedure. If null overwrote those columns, deactivating a file would wipe other fields.

For the moved page I add a using alias for ViewConfigurationFilePage rather than a full namespace import. This keeps other names in that namespace from colliding with this file's own types, and the existing references don't need rewriting.

Other callers of these three wrappers are probably broken in the same way and need the same treatment. A test should pin down three things. With no releases, editing is disabled and the hint appears. With eleven or more deployments, exactly ten rows plus the link are drawn. Deactivating sets the active indicator to No and leaves the file's other stored values untouched.